The customer-info control's code is hard to read and review. Names like `temp`, `test1`, `a0`, `a`, `i`, `r` and `newImagePath` say nothing about what they hold, and the last one is misleading because it is the placeholder picture, not a new image. The customer-loading routine also copies its argument into a redundant local and allocates throwaway objects. I want the control and its partial files tidied so each name says what it holds and the redundant copies are gone. Nothing users see should change: the same fields, images and database rows.

The loading routine receives a `MOD_Define.CustInfo custInfo`. It builds a fresh `CustInfo` into a local `cInfo`, builds another into `CheckcustInfo`, and then immediately overwrites both with `custInfo`. The two allocations are dead, and `cInfo` is just an alias for the same reference. Every later read through `cInfo` (`campkindcd`, `deptcd`, `stime`, `etime`, `timegap`, `obdays`, `trycnt`, `custcount`, `ment`, `custkey`) can read `custInfo` directly. The null check on `cInfo` and a null check on `custInfo` are true in exactly the same cases, so testing the parameter itself is equivalent.

Inside that routine the `trycnt` and `custcount` branches each put the stripped string into a local `a` and then assign it to the text box. Assigning the result of `Replace("회", "")` directly says the same thing more plainly. In the image-list loop, `arrImageListDetail` is copied into `next` only to be added to `_arrImageList`. Adding the detail object itself gives the same reference in the list.

The name `newImagePath` is the worst offender. It holds "/AWCS;component/Resources/pic.png", the placeholder shown when there is no picture, when a download fails, and before a picked file loads. Calling it "new" suggests the opposite. I am renaming the field to `defaultImagePath` and keeping the string value exactly as it is. The field is declared in a separate partial file, and the file-picking handler also uses it. The declaration and every use have to be renamed together, or the build breaks. I'll search the project for any remaining `newImagePath` reference, probably including XAML or other partials.

Several other locals get descriptive names:
- In the download routine, `temp` holds the full download address, so it becomes `imgUrl`. The "/IMAGE/" prefix rule and `gs_IMGDownURL` concatenation stay untouched.
- In the delete handler, `temp` is the selected grid row, so it becomes `selectedImage`.
- In the upload handler, the split path becomes `pathParts`.
- The timestamp becomes `sDateTime`.
- The catch variables `r` become `ex`.
- In the department handler, the parsed `campkind` position becomes `campIndex`.

I considered going further, for example restructuring the time and gap combo indexing or consolidating the repeated placeholder assignments into a helper. I am leaving those alone. This is meant to be a rename-and-simplify pass that can be reviewed purely for equivalence. Folding in logic changes would make that harder and risk altering which image box resets on failure, since the failure path deliberately resets only `imgPic`.

Nothing observable should change:
- Loading a customer should fill the same text boxes and radio buttons.
- A `trycnt` like "3회" should still show "3".
- An empty image URL should still show the placeholder in both image controls.
- A URL without "/IMAGE/" should still get the prefix.
- Deleting should build the same WHERE clause from the stripped insert date.

A test, even a manual one, should load a customer with and without images, add an image, and delete one. For each step it should confirm the displayed values, the placeholder, and the inserted and deleted rows match what they were before.